The same chest-reveal sequence (tap btnChest, tap btnOk, then wait until only the Map scene is left with no windows) is copied inline into several tests across the test files. I want one shared way to close a chest reveal onto the map, so the tests stay consistent and a change to the reveal flow only has to be made once.

In this test, after the WinChestWindow appears and the Knight count goes up, a GameRun.Run lambda taps WinChestWindow/btnChest and then btnOk each frame. It returns true once Player.Host.Where() reports "scene Map | windows: ". ShopTests has the same block at least twice. Keeping three copies in step is fragile. If the button paths change, or the end-state string changes, one copy can quietly be missed.

I'll add an internal static helper on ShopTests that wraps exactly that GameRun.Run call and returns its bool. Each call site then becomes Assert.True on the helper. Keeping the Assert at the call site, not inside the helper, keeps failures tied to the test that hit them. The behaviour must stay the same: tap the chest until every card has turned over, then OK, until the map has no windows. The log check for "Exception" that follows here is left unchanged.